The trophy card screen hardcodes the game's layout sizes. It assumes five enemies per zone when it works out an enemy's flat card index for the kill-count lookup, the artist text and the card number. It also prints a fixed total of 25 in the card-number caption. Other code has the same sizes written in as bare numbers. If the number of zones or enemies ever changes, these places will quietly disagree. The trophy screen should take its per-zone stride and its total card count from the same shared source of truth the rest of the game uses.

Today the trophy script turns a (zone, enemy_i) pair into a flat index with zone*5+enemy_i. It does this in four places: once for the artist text, once for the card number text, once in the check that compares globals.count_c01e01_enemies_killed against the enemy's number_needed_to_kill, and once in the "kills remaining" description shown on a silhouetted card. MakeCardNumberText then shows card_number+1 out of a literal 25. None of this is wrong for the current content, since 5 zones times 5 enemies gives 25 cards. The trouble is that the layout is encoded as bare numbers that have to agree with each other and with the size of the kill-count array.

The cause is plain duplication. The stride 5 in the trophy screen is conceptually "enemies per zone". The 25 is "total cards". Elsewhere, SaveLoad loops 25 times to clear the kill counts and 5 times to clear session_zone_progress. If someone adds a zone or an enemy and misses one of these, the trophy index goes off into the wrong enemy's counter, or past the end of the array. Or the card caption shows a misleading total. Those failures are silent or only show up at runtime.

My approach is to lean on named constants in globals. In this file that means MAX_ENEMIES_PER_ZONE for the stride and MAX_CARDS for the caption. SaveLoad moves to MAX_CARDS and MAX_ZONES for its reset loops, and to PLAYER_HP_MODIFIER and LEVEL_SLOPE in place of the 180 and 1.02f in the max-HP formula. I considered a helper that computes the flat index, since the same expression appears four times here. But a shared constant is the smaller step, and it matches what the other call sites need. A helper can come later if the indexing spreads further. I also considered deriving the total as MAX_ZONES*MAX_ENEMIES_PER_ZONE at the display site. I decided a single MAX_CARDS constant is clearer, and SaveLoad needs it for the array loop anyway. The comments near these spots ("zone 2 enemy 3 is card 13", "a fixed 25") describe the current values. They probably need a look so they don't read as hardcoded rules.

For edge cases, the constants must hold the same values as the literals they replace: 5 per zone, 25 cards, 180 and 1.02f. Behaviour should then be identical. MAX_CARDS has to stay consistent with the allocated length of count_c01e01_enemies_killed, which is declared elsewhere and still needs checking. The last card index, (MAX_ZONES-1)*MAX_ENEMIES_PER_ZONE+MAX_ENEMIES_PER_ZONE-1, must land inside that array. The two-dimensional ENEMY_NAME and ENEMY_DESCRIPTION tables are indexed by zone and enemy_i directly, so they are unaffected.

A test should check three things. First, for each zone and enemy, the flat index equals zone times the per-zone constant plus the enemy index, and stays below MAX_CARDS. Second, the card-number caption reads "n / 25" with the current constants. Third, a fresh game and a load both still produce max HP of 180 times 1.02 raised to the player level.